The handler for the server notice that a star treasure box can be opened no longer fits the campaign code. The campaign's star-box lookup now returns a typed list rather than an array. The handler should be updated so the client builds, and it should still mark the notified box as openable.

Right now `Process` casts the callback to `GameCore.CCore` and asks `GetCampaign()` for the boxes of `m_wChapterID` and `m_wDifficult`. It stores the result as a `SStarBaoBoxInfo[]`, indexes it with `m_wIndex`, and sets that entry's `m_eStarBaoBoxState` to `ESBBS_CAN_OPEN`. The campaign object now hands back a generic `List` of box info. So the declared array type no longer matches, and the handler has to take the list instead. I don't want to convert the list back into an array at this call site. That would only copy data and hide the shared shape. A list indexer reads the same way, so only the declared type and the comment wording change.

The behaviour should stay as it is. Only the indexed box changes state, and an index past the end, or a null result, still throws. Whether that should be guarded probably deserves a separate look. The open-box reply handler and other callers of the campaign getter probably need the same type updates. A test should check that after the notice, only the box at `m_wIndex` for that chapter and difficulty reads `ESBBS_CAN_OPEN`.